When an enemy gun dies, a laser attached to it is never told, because the gun's move no longer runs once it leaves the enemy list. The laser should be notified at death with the gun's position and angle. Separately, the editor's red range gizmo is drawn with the squared projected length instead of the actual length, so it looks the wrong size.

In the death path, EnemyGun plays the "death" animation if it has one, calls EnemyManager.removeFortScript(this), and nulls the emitter list. Once the gun is out of the manager's list, move no longer runs. The laser bound through lazerSlot is probably only updated from move, so it never learns its owner is gone and may keep drawing. The fix is to invoke lazerSlot(true, pos, getAngle()) in the death path, guarded against null, before the gun is removed. The true flag presumably means "ended". Doing this inside move would not help, since move is exactly what stops running. A test should check that a gun with a laser fires the slot exactly once on death, with its last position and angle.

The gizmo has a separate bug. OnDrawGizmos projects two points through Main.g2pMatrix and takes their difference. The radius then comes from SqrMagnitude, so the sphere is sized by the squared length, and the comment there even says so. Using magnitude gives the true projected radius.